The byte-packing and struct-marshalling code is copied across the car engine. Car has its own private helpers for packing a list of byte arrays into one length-prefixed buffer and unpacking it again. The save-game code has a second copy of those helpers. The replay state class has its own ArrayToStruct. A StructManager class sits at the bottom of the sprite rendering file. These copies can drift apart, and a change to the format has to be made in several places. All serialization in the engine should go through one shared helper so that every caller uses the same format.

Right now Car carries four private statics: ArrayFromListArray, ListArrayFromArray, GetArrayFromArray and IntToByteArray. The constructor and Load use ListArrayFromArray to split the incoming buffer. Save rebuilds the buffer with ArrayFromListArray. The format writes a 4-byte BitConverter length before each chunk. The packer returns null when the total size is zero. Apart from variable names, the save-game class has the same four functions. The replay state has a private ArrayToStruct built on Marshal.AllocHGlobal and PtrToStructure. StructManager, inside the SpriteRender file, handles the struct side for CarRenderData, CarPhysicsData and WheelData.

I could keep one of these copies and make it public, for example turning StructManager into the home for everything. But StructManager sits in a rendering file for no clear reason. It also only covers structs, not the list packing. So I'm pointing every caller at one static helper, Data_Helper.DataHalper, with ListArrayFromArray, ArrayFromListArray, StructToArray and both ArrayToStruct overloads. The whole-array overload serves the Save/Load methods on the data structs. The offset-and-count overload serves the replay loop. The spelling "DataHalper" is odd, but call sites have to match it as it is declared. In Car, that means three call sites change, and the private block at the end of the class goes away. The save-game file and the replay file change the same way. The System.Runtime.InteropServices using in the SpriteRender file can go once StructManager is removed.

Behaviour must not change, so the shared helper has to keep the exact semantics of the copies it replaces. That means a native-endian 4-byte length prefix. It means null, not an empty array, when there is nothing to pack, because Car.Save and the save-game writer pass the result on directly. It also means the same marshalling path, so existing game.rgg files, car data and replays still load. One edge case needs care: ListArrayFromArray reads lengths without checking bounds, so a truncated buffer will throw as it did before. I'm not adding validation here. What the helper's null return does inside File.WriteAllBytes for an empty list still needs a look, but in practice the save list is never empty.

A test should round-trip a Car: Save, then Load the bytes into a fresh Car, and compare the wheel count and the physics and render data. A second test should pack a list with a zero-length chunk and check it unpacks to the same chunk lengths. A third should round-trip a WheelData through StructToArray and ArrayToStruct. Finally, a byte buffer produced by the old Car code should still parse, which pins down the on-disk format.